When a tree is felled, its three logs spawn but the player cannot collect them. Walking up to the logs and pressing E should pick them all up, so that the first inventory slot holds three logs. Without this, chopping trees gives nothing usable.

Felling works today: the tree falls and three `Log(Clone)` objects appear. But the `Log` prefab built in the island setup is just a `Pickup<Rock>` with no `Rigidbody`, so its clones are probably not seen by the physics contacts that drive pickup. The player's only body is kinematic. I am giving the `Log` prefab its own `Rigidbody`, so every clone spawned from the tree carries one. I am not handling the spawned clones one by one, because adding it to the prefab covers every log. I also set `useGravity = false` on the player's kinematic body. The player is moved by `FirstPersonController`, and this makes it plain that physics should never pull it down, now that more bodies in the scene are driven by physics.

The existing felling test should go further. After the tree is gone and three clones exist, the player holds D, then W, to walk onto the logs, then presses E. The test then checks that slot 0 shows the `Log_B` icon with a count of 3. That proves all three logs stack into one slot, not just that one was touched. The other pickups (bottle, meat) still need a look to be sure they keep working.